The login test covers a session that expires on the server, but not a user with no saved credentials. In that case the add-in should prompt for login again, and once the user signs in, catalog lookups should work. This case needs test coverage so it stays that way.

Today the test logs in, calls ExpireSessions on the server and checks that getCatalogElementById("HOME_demo") still returns an element, so a lost session is restored without any prompt. Nothing covers what happens after WebConnect.logout(). Once the stored credentials are gone, the add-in cannot log back in silently and has to show the login form. If that path broke, a user who logged out would probably just get failed catalog calls.

I extend the same test rather than writing a new one, because the environment, server and button are already set up there. After logout I run CheckLogin under Dialogs.Run and handle the LoginForm by filling in ServerUrl, UserName and Password and calling DoLogin. Then the same catalog lookup must succeed. The test should fail if the form never appears, and also if logging in through it does not restore access. The existing OnAction check that hasLogging becomes false afterwards stays as it is.